The schedule-name header setter no longer builds because it depends on a resource-keys namespace the project can no longer reference. The project must compile again, and the header must still show the bold, localized schedule-name label followed by the value.

Today the setter builds RightHandHeadingText from ClientCodeHelper.HTMLBold around ResourceHelper.getResString(ResourceKeys.ScheduleName), then a non-breaking space and the unencoded value. ResourceKeys comes from the CyberACDResource import, and that reference is what breaks the build. Nearby code is being brought in line with the current APIs: the authentication enum member becomes Windows, and some strings move to Resources.PageCommon. I can either restore a dependency on that namespace or call getResString with the numeric id directly. I'll pass 381, which is probably the id behind ScheduleName, and drop the import. I still need to confirm that getResString accepts an int and that 381 resolves to the schedule-name text.

The markup, the encoding behaviour and the last-setter-wins interaction with RightHandText all stay as they are. The code has no other use of the import. Any other file that uses ResourceKeys still needs a look. A test should set this property and check that the heading begins with the bold localized schedule-name label, followed by the non-breaking space and the raw value.